Saving a shipment's details can fail silently or take the app down. When the server refuses the update, for example because the session token has expired, nothing tells the driver, and the unhandled error may crash the app. The driver should instead see an "Error" alert that carries the server's message. I also want tests to lock in two quieter cases. Saving a shipment whose status is not in the status list should close the page without an alert. Cancelling the New Note prompt should add no note.

On Save, `ShipmentDetailViewModel` sends `Messages.ShipmentUpdated`, and `ShipmentsViewModel.ShipmentUpdated` handles it. That handler is `async void` because it is a MessagingCenter callback. Its own comment says exceptions from `UpdateShipmentAsync` are not caught. An exception escaping an `async void` method probably ends up on the synchronization context, so a 401 from the server would likely crash the app rather than show anything. I'll wrap the update and the `LoadShipmentsAsync` reload in a try/catch. The catch reports the error through `CrashHelper.TrackError` and shows it with `_pageHelpers.DisplayAlertAsync("Error", ex.Message)`, the same way other failures are reported. Catching in the page would not help, because the call happens later inside the subscriber.

The existing guard `vm.Id > 0 && vm.ShipmentStatus != null` stays. When the shipment's status is not among the picker's items, `ShipmentStatus` is probably null, so nothing is sent and nothing is reloaded. The page should still close quietly and leave the driver on the list. A test should pin that down, so the new error path doesn't start alerting there. To build that case, the test helper `Open` needs a `statusId` parameter that defaults to 2 so existing callers don't change. The test then uses 9, which I expect the list lacks.

The refusal test opens a shipment, edits the destination, and calls `TestApp.Store.ForgetTokens()` before Save. It then asserts "*** alert: Error ***" and "(401)" on the screen, which ties the alert to the server's message. While I'm in these tests, I'm adding a check that cancelling the New Note prompt leaves the server's notes empty. The same cancel concern applies to the pause prompt in the list view model, where a null answer should pause nothing, so that changes alongside.